The routine that parses a pasted or imported data table into triple data points can only be run through a live instance of the data-table-changed functionality manager, because it is a private instance method. Other parts of the business layer now need the same parsing and validation, including the matrix-format path, without creating and wiring up a manager object. They should not have to copy the logic either. The parsing should be callable on its own from elsewhere in the assembly. It must behave exactly as it does today: same validity flag, same triple points, same log entries.

SetDataTableToTripleDataPoints is a private instance method. It takes the container, a copy of the table, and an out flag for validity, and it returns a Hashtable of triple points. In matrix mode it delegates to ValidMatrixFormat, which is also a private instance method. As far as I can see, neither method uses any instance state. Their only uses of this are the Log.Info calls, which pass this as the log source, and the calls from one method to the other. All the real input comes in through the container and the table. That makes them good candidates to become static.

I will make SetDataTableToTripleDataPoints internal static, so other code in the assembly can call it, and make ValidMatrixFormat private static, since it is still only a helper. Once they are static, the Log.Info calls can no longer pass this. I will pass the literal class-name string "DataTableChangedFunctionalityManager" instead, which probably keeps the log source recognisable. I still need to check that Log.Info has an overload that takes a string as the source. The caller at the top of the class, and the call from the matrix branch to ValidMatrixFormat, both drop the this qualifier. I am choosing internal rather than public so that the parser is reachable elsewhere without widening the API. I am also not moving the code into StaticFunctionalityHelper, because that would pull the method out of the class it logically belongs to.

The table.Copy() at the call site stays, so parsing still never changes the caller's table. I need to confirm that nothing else in the methods touches instance fields. If it did, the compiler would catch it. A test should call the static method directly on a small column-format table and on a matrix-format table. It should check the dataTableValid flag and the number and content of the triple points, and it should check that the table passed in is left unchanged.